When the LockerPlayer app resumes after being tombstoned, it reloads its settings but not the stored credentials and token. Every service call reads those, so calls fail after a resume until the user signs in again. Resuming should restore them, just as launch does.

Today the Activated handler only reloads settings, and only when SettingsProvider.Settings is null, which is the sign that the process was tombstoned. The static credentials on SecurityProvider are lost with the process in the same way. Every service call reads SecurityProvider.Credentials, so after a resume the calls run without the user's credentials and token. The fix is to do the same null check on SecurityProvider.Credentials and call RestoreCredentials when it is empty. I check Credentials on its own instead of nesting it under the settings check, so the two are independent. I leave them alone when they are still in memory, because a plain deactivate without tombstoning keeps them. I also update the comment so it says credentials are restored along with settings.

The ValroVia app has the same gap and gets its own Activated handler. That handler probably also needs wiring in its App.xaml, which I still need to check. The test should set Credentials to null to imitate tombstoning, call RestoreCredentials, and then assert both the restored user name and that a real service call such as GetAlbumTracks succeeds. Overwriting the credentials does not reproduce the null state that tombstoning leaves.